The pose, creature and attachment reservation calls currently take their reservation by reference, so callers must seed it and a failed call can leave a stale value that the cleanup path then tries to release. Each of these calls should always produce a fresh result: a reservation on success, empty on failure.

In this acquisition block, four reservations are taken in a chain of short-circuiting conditions: pose, creatures (only when `_creatureAuthority` is not null), drops, then attachments. Each result stays in a local so the finally block can release whatever was already taken if a later step fails. The pose, creature and attachment methods currently take `ref`. With `ref`, whether a failed call clears the local depends on each implementation. The authorities' signatures are moving to `out`, which makes the callee assign on every path. So these three call sites have to switch to `out` to compile. `_drops.TryReserveMutations` keeps `ref` here. I still need to check whether that API is meant to stay that way or whether it needs the same treatment.

The locals are still read in finally, so they probably need initialising before the try. Passing an already-assigned local as `out` is fine. When the creature authority is null, `creatures` is never passed, so it keeps its initial empty value. The lease constructor and the clearing after it stay as they are. A test should make each later reservation fail in turn and check that exactly the earlier ones are released, with nothing released twice or wrongly.